The proceed-button logic for municipalities compares geoLocationType against a bare magic number (3), so it is unclear which geolocation kind triggers the address step. The check should name the household geolocation type explicitly, so the intent is readable and stays right if the values change. Redundant casts in the map animation should also go.

Right now the proceed-button setup tests municipality.geoLocationType == 3 to decide whether the address step comes first. The comment above the check describes an address step, but nothing in the code ties the value 3 to any meaning. I want the comparison to reference a named household value. The natural home for it is a GeolocationType enum nested in RlmMunicipality, cast to int because geoLocationType is stored as an integer. I still need to confirm, or arrange in the model, that HOUSEHOLD maps to 3, so that behaviour stays exactly the same. Other places that compare geoLocationType to literals probably need the same treatment, and I should look for them.

While I'm in this file I'll also drop the (double) casts on goto_map_cnt.WidthRequest and d in the Animation constructor. WidthRequest is already double, and d should be too, but I'll check d's declared type first so the overload doesn't change. A test should pin down that a municipality with the household type still gets the address-step ProceedCmd.